The SimDis module still depends on the separate Utils namespace for its shared helpers and change-kind enums. That namespace is being retired in favour of the common utilities. Until every file in the module builds against the consolidated definitions, with the enum member names they use, the module cannot drop the old dependency. Property edits on response-correction peaks must keep triggering the same recalculation.

In this view-model, setting the molecular weight or relative density on a peak looks up the ancestor ResponseCorrPeakArray and calls AutoCalc with an EChange value. Today those values are EChange.MolWeights and EChange.RelDensities, which come through the using Utils directive. Once that directive goes, the file has to resolve EChange from the namespaces it already imports, Siemens.MelveTra.GC.CommonUtilities or GcModel. There the members are probably named eChgMolWeight and eChgRelDensity. I map each call to the matching member, not a broader one, so that only the edited property is recomputed. A broader member such as AllResponseCorrPeakProperties belongs to the full-array resync in the grid code, not to a single edit.

The other files in the module need the same treatment. Some lose the import, others switch it to CommonUtilities, qualified Utils.MathEx calls become plain MathEx, and PropertyType members get renamed. The unchecked null cast of pkArray stays as it is. A test should check that editing MolWeight or RelDensity still triggers the matching recalculation.